The ramp tests can open a meter's context menu, but they cannot left-click the meter's picture the way a user does to answer a pending main-menu request. Without that, a test cannot walk through the user-facing flows that wait on such a click. I want a test helper that does this click.

The test module already has helpers that marshal work onto the UI thread. OnUi runs a delegate there, and WaitFor polls a condition on the UI thread until a deadline. What it lacks is a way to left-click a meter's MeterPhoto. Calling a click method on a PictureBox will not do it, because the meter probably reacts to the mouse-down with its coordinates and button, not to Click. So I invoke the protected Control.OnMouseDown through reflection with a left-button MouseEventArgs. That fires the same MouseDown handlers a real click would, and needs no real input events or window focus.

The point is placed at 100, 30, which I expect lies away from the setpoint zones. Those zones probably react to clicks themselves and would change the setpoint instead of answering the request. I should check this against the meter's hit-testing. A test that uses the helper should confirm that the pending request is answered and that the setpoint stays as it was.